The tactical tutorial tests stop once the first battle is won and the second tutorial scene starts to load. Nothing checks the second battle. A player should be walked through opening the inventory. The soldier should then reach the supply crate, open it, and end up carrying his rifle plus the crate's medkit and grenade. The other soldier should advance and take fire from both alien gunners in their turn, losing his first body part. After that the tutorial should ask for the grenade and then ask him to move to the marked position. This flow needs an end-to-end test so that regressions are caught.

At present the test class drives a PlayerSession through the first tactical tutorial. It checks movement, shooting, ending the turn, health, free aim, the brawlers, evacuation and the win screen, and its last step confirms that "Loading scene SecondTacticalTutorial" appears after clicking ContinueButton. Nothing exercises what happens inside that second scene. A break in the crate, inventory or grenade hints there would go unnoticed.

I'll add a separate fact that starts the battle directly with session.StartBattle("SecondTacticalTutorial"). That keeps it independent of the first test's long run. The early steps follow the tutorial's screens. After a wait the "INVENTORY" hint should appear. Clicking Inventory_AbilityDef should show the "EQUIPMENT" explanation, and closing SoldierEquip/CloseButton should bring up the "SUPPLY CRATE" hint. Checking the rendered screen text pins the tutorial wording to each state. Checking only internal state would not do that.

For the crate I move Soldier_1 to the marked ground point with a click and the contextual menu, and use RunUntil until the log reports entering UIStateInventory. The log should show OpenCrate_AbilityDef activated by Soldier_1, and MEDKIT should be on screen. I then drag the two storage entries into ready slots by clicking storage and ready list items, checking that GRENADE shows. The slot indices are fragile: they assume the storage order and which ready slots are free. If they are wrong the assertion fails loudly instead of passing by accident. Screen text alone can't prove the items actually moved, so after closing I read Soldier_1 from the TacticalLevelController's map. His equipment names, sorted, should be exactly the assault rifle, PX_MedKit_ItemDef and TutorialGrenade_WeaponDef. Sorting avoids depending on slot order. That needs usings for System.Linq, Base.Core, and the tactical entities and levels namespaces.

Next Soldier_2 moves up, and I expect the "ALLIES" hint. Ending the turn with backspace, I wait for "Changing turn to \"Phoenix\"" and for the selection marker. The log must show ShootAbility activated by both Crabman_3 and Crabman_4. The screen should then show "STATUS EFFECTS". The outcome I care about is that Soldier_2's first health slot is at 0, read through BodyState.GetHealthSlots(). Alien targeting and damage could be nondeterministic. The tutorial presumably scripts this, but if it turns out flaky that is the place to look.

Finally, closing the status hint should prompt "Select the grenade.". Clicking the third equipment scroller element should lead to "Move to the marked position.". This confirms the wounded soldier's friend is steered to the grenade. I stop there rather than play out the throw, which keeps the test shorter and less timing-dependent.

As in the first test, I assert that no "Exception" appears in the captured crate and status output. That way silent errors in the ability or UI code fail the test. Only the test file changes. The tutorial behaviour is assumed to already exist, and this test pins it down.